The push beam enemy has no test coverage in the enemy test suite. Two behaviours need pinning down. When the beam's wave touches a body on a layer that collides with it, the body should be pushed along the beam's direction, with no sideways drift. When the beam is killed, it should drop a heart if its heart chance guarantees one, count the kill under the push beam enemy type, and add its score to the round record. Without a test, regressions in any of these would go unnoticed.

The enemy tests already follow a pattern. They build a prefab in code, spawn it through the enemy pool, step the engine and assert on side effects. Nothing exercises cPush_Beam or its cPush_Beam_Wave child yet. I want a single test that covers both the wave's push and the death rewards. Both are wired through the same spawned instance, so one setup serves both checks.

For the setup I put the wave collider on layer 8 and the body on layer 9, and turn on collision between those two layers. That matches how the game probably separates enemies from players. I make the wave a trigger box whose offset reaches up past the body's position, so the body sits inside it from the first step. The wave probably uses an AudioSource and a sprite child, so I add both to keep it from failing on missing components. The body gets zero gravity, so any vertical velocity can only come from the push. The assertion requires positive y and exactly zero x, which pins the direction and not just the presence of some force. I step a handful of frames so the trigger callbacks fire.

For death, Max_HP of 1 and HeartChance of 1 make the outcome deterministic. After Hit(1) I check three things. Exactly one heart appears in Ore_Pool, found by its name prefix. The kill counter for EnemyType.push_beam reads 1. The round score equals the configured 10. I give it an explosion effect so the death path has a valid Exp_Prefab.